The view models check user types against raw numbers such as 2 and 10, so a reader cannot tell which role a branch is for without looking it up. These checks should compare against named user-type values. Every user must keep seeing the same screens and buttons as today.

Here the timesheet edit button check compares `App.UserSession?.CurrentUserInfo?.UserTypeID` against the literal 2, which the comments elsewhere call the manager. I plan to compare against the manager value of the user-type enumeration, cast to int. I keep `UserTypeID` an int because changing its type would spread into every consumer of the session model. The cast leaves the lifted nullable comparison unchanged: a null `UserTypeID` still compares as not equal. The comment points out that `&&` binds tighter than `||`. That grouping is a separate question, and this cleanup does not touch it, so it may deserve its own look.

Some of the same kind of replacements elsewhere map 10 to both a vendor and a service-provider name. One place turns the old 2/10 pair into client/vendor. I still need to confirm in the enumeration that each chosen member holds exactly the old number, including Manager = 2. If one does not, that check changes behaviour. A test should fix the button's visibility for a type-2 user with and without `TimesheetsEdit`, and for a user of another type, so the results match the old literal comparisons.